With a gamepad, pressing A or moving the aim stick over a soldier can start aiming with the wrong soldier, or fail to aim. This happens after a soldier has died and the list of living soldiers has shifted. Aiming should always use the soldier the rotation cursor is actually over, so gamepad players control the unit they picked.

In the WAITING state, the gamepad aiming branch checks `br.IsOverSoldier()` and `br.IsEnabled()`. It then reads the soldier from `GameLogic.Instance.GetAliveSoldiers()[currentSelectedSoldier]`. The existing comment notes that this index is set only in `MoveToPosition`. So when a soldier dies, the alive list shrinks and the stored index now points at a different soldier, or possibly past the end of the list. Meanwhile the cursor is still correctly over the one the player chose. The rotation control already knows which button is active, so the direct fix is to take the `Soldier` from `br.GetActiveButton()`. I'm not going to patch `currentSelectedSoldier` on every death. That means `GetActiveButton` in `ButtonRotation` has to become public. I'm also gating the whole branch on `ButtonRotation.EnableGamepad`, so this input path runs only in gamepad mode.

The test should move the cursor onto knight (0,1) and then kill knight (0,0) while the cursor stays put. After pressing A, it should assert that the state is AIMING and that the cursor is still over knight (0,1), with no exceptions raised.